The Angel_Blue_Ring info panels show stale data. In the inventory view, the ability line lists the stat bonuses left over from an earlier view instead of the bonuses for the ring's current level. The inventory script is given the level from the previous check rather than the level just worked out. The equipment panel's love-point text shows whatever value last came through Input_Ring_Love, not the love value passed in for the ring being shown. All three should reflect the current state of the ring being viewed, so players see correct bonuses, levels and love points.

The coroutine that fills the inventory info panel runs Check_Level, waits one second, sets the name, and then writes Item_Ability.text from the Plus_* fields. The level table that assigns those Plus_* fields (Plus_Dark, Plus_Light and the rest per level) comes later in the same method. A comment beside the line already says so: the text reflects whatever the Plus fields held before this run. So opening the panel for a ring at a new level shows the previous level's bonuses. The equipment coroutine, by contrast, writes E_Item_Ability.text after its table, and its comment points out that it matches the current level.

The fix is to move the Item_Ability.text assignment to just after the last branch of the inventory level table, at the end of that method, using the same string. I thought about calling the table earlier or copying its values into locals. Moving the single line is simpler and mirrors how the equipment path already works. The level, current-experience and slider writes can stay where they are. Check_Level has already set Cur_Item_Lv and the slider maximum before the wait, and the existing comment depends on that ordering.

Check_Level has the same ordering fault. It gets Inventory_Rings_Script and calls Write_Level_Item(Cur_Item_Lv) first, and only then runs the threshold branches that recompute Cur_Item_Lv and the max-exp texts and slider ranges. The inventory therefore always gets the level from the previous check. I'll keep the GetComponent lookup at the top, move the Write_Level_Item call past the final branch (the Item_Max_Exp_30 one), and update the comment to say the inventory receives the recomputed level. I'm leaving the overlapping closed ranges alone, where a value equal to a threshold lands in the later branch. That is separate behaviour, already documented.

For the equipment view, the setup method stores Love_Value into E_Love_Item, but both places that fill E_Item_Love_Point_Text use Ring_Love, which is set only through Input_Ring_Love. If several rings are equipped, or Input_Ring_Love isn't called before the panel opens, the panel shows another ring's love value. Both text writes, in Show_Info_Equipment and in the later refresh routine, should read E_Love_Item, since that value was handed in alongside the slot, level and experience. The stale comment next to the E_Love_Item assignment goes away. Ring_Love may still matter to other code, so I won't touch how it's set. Whether anything else reads it still needs a look.

One edge case: if Check_Level or the table method can throw partway through, for example because Inventory_Ring_GO has no Inventory_Rings_Script component, moving the write to the end means nothing is written. Before, the stale value was at least written. That failure would already surface as an exception at the Write_Level_Item call, though, so the behaviour doesn't really get worse. Also, E_Love_Item is only as current as the last equipment setup call. The refresh path depends on that call having happened for the same slot.

A test should set a ring's experience so the recomputed level differs from the stored Cur_Item_Lv, then check that Write_Level_Item receives the new level. It should also open the inventory panel and confirm Item_Ability.text shows that level's bonuses on the first open, not only on the second. For equipment, it should call the setup method with a love value different from Ring_Love and check that both the initial display and the refresh show the passed value.